The LZW-compressed image decoder no longer builds. The imaging types it refers to, such as FaxDecodeException, now live under the Graphics.BelleTor.Imaging namespace instead of the old ceTe.BelleTor.Imaging one. The decoder also calls the pixel-setting method on PixelImage by a lower-case name that is out of step with the project's naming. The same namespace move is being applied across the codebase, and this decoder has to follow it so that the project compiles. Its behaviour must not change: the same errors for unsupported color spaces and bad dimensions, and the same pixels written.

Today this decoder throws ceTe.BelleTor.Imaging.FaxDecodeException in three places: for an unsupported color space, when the sample buffer is null or too small for Width × Height × bytesPerPixel, and in the length helper when width or height is negative or the product exceeds int.MaxValue. It writes each pixel through ImgTemp.setPixel with a LuminanceBrush built from the samples and maskval/255f. The codebase is moving its imaging types to Graphics.BelleTor.Imaging, and other files already switch their usings and fully qualified ImageData2 references to that namespace. After the move the old qualified name probably resolves to nothing, so this file stops compiling.

I keep the exception names fully qualified and only change the prefix to Graphics.BelleTor.Imaging. A using directive would also work, but it could make names clash with others in ImageCodecs, and the qualified form matches what the file already does. For the pixel call, PixelImage probably exposes SetPixel in Pascal case, so I rename the three call sites: RGB with stride 3, CMYK with stride 4 where only the first three samples feed the brush, and grayscale with stride 1. The arguments and strides stay exactly as they are. I still need to check that PixelImage really defines SetPixel with the same (brush, x, y) signature. I also need to check that FaxDecodeException exists under the new namespace, and that no other ceTe.BelleTor reference is left in this file.

No logic changes, so the edge cases should stay where they are: null samples, negative dimensions, and the long-typed overflow checks. A test should decode a small RGB stream, a CMYK stream and a grayscale LZW stream and compare pixels. It should also confirm that a mismatched buffer and an unsupported color space still raise FaxDecodeException with the same messages, "Image dimensions do not match the image data" and "Color Space Not Supported".